Closing an Alpha HID device can hang, and the reader behaves badly in several ways. If the unit stops sending reports, CloseDev waits forever. Calling CloseDev a second time throws. The reader thread can keep the process alive at exit. Each decoded report, and the data passed to the new-data event, is one report behind what the unit last sent, so the first report is not decoded until a second one arrives. After the unit is unplugged, the reader keeps firing events. Close should always return, be harmless to repeat, decode each report as it arrives, and stop the reader when reads fail.

Today the constructor starts receThread as an ordinary foreground thread. ReceThreadFunc does one ReadFile before its loop. Each pass then copies myBuf into receBuf, starts the next ReadFile, and only afterwards runs Explain and raises HasNewDataHandler. So decoding and the event always work on the previous report. ReadFile's result is ignored, so a read that fails, for example after an unplug, never stops the loop, and the event keeps firing with stale data. CloseDev waits for the thread to exit, but receThreadRun is only checked between reads. A thread blocked in ReadFile on a silent unit therefore never gets back to the check, and CloseDev spins forever. Both handles are closed only after that wait. CloseDev also uses thisHidData without checking it, and sets it to null at the end, so a second call throws a null dereference.

I could add a read timeout or overlapped I/O, but closing the read handle is much simpler. CloseDev will return at once when thisHidData is null, clear receThreadRun, and close readHandle before waiting. That makes a pending read fail, and the loop will break on any failed ReadFile. This one rule also ends the reader when a unit is unplugged. The write handle is closed only once the thread has exited. Marking the thread IsBackground means a stuck reader cannot hold the process open.

The loop becomes: read, then break on failure, then copy into receBuf, then Explain, then point arg.data at receBuf before the event. That way each report is decoded straight away. Tests should check several things: the thread is a background thread; a second CloseDev does nothing; with a single report followed by silence, mode is decoded and CloseDev returns promptly; and a unit whose reads fail stops raising events.